Restarting the TCP listener checker can leave two checking loops running at once. A second Check, or Start after Stop, lets the old loop see the flag set again and carry on beside the new one, so every listener is polled and reported twice. Start on an idle checker raises EndWork and then BeginWork twice. A throwing Connected or Disconnected handler, or a failing Pending on one listener, also skips every other listener for that pass. I want one loop at a time, one BeginWork per start, and one bad listener not to hold up the rest.

Right now TaskCheck loops while _isactive is set. Each pass locks _members and walks it, and then sleeps about 500 ms. The try around the whole foreach means any exception drops the rest of the pass. That covers a throwing event handler, a failing Pending, or a failure in GetConnection. Check stores the members. If the checker is active it clears _isactive and raises EndWork, then sets the flag again, raises BeginWork, and fires TaskCheck with BeginInvoke. It discards the IAsyncResult, so nothing knows where the old loop is.

That is the cause of the duplicate loop. The old loop only reads the flag after its pass and sleep. Check sets the flag back to true almost at once, so the old loop usually never sees it cleared and keeps going next to the new one. Start makes things worse. On an idle checker it sets _isactive to true first, so Check sees an active checker and raises EndWork. Check then raises BeginWork, and Start raises BeginWork once more after it returns.

I'll keep the IAsyncResult from BeginInvoke in a field. Before setting the flag again, Check will wait on its AsyncWaitHandle. The loop is already a delegate call, so its handle is the natural thing to join on. Adding a thread, a cancellation token or a counter of live loops would be more machinery than this needs. If the previous loop has already ended, because of Stop, or because Members went null and the loop returned, the handle is signalled and the wait returns at once. The cost is that Check can block its caller for up to one pass plus the sleep. That is acceptable for a restart.

Start becomes simple. On an idle checker it just calls Check, which starts the loop and raises BeginWork exactly once. On an active checker it raises BeginWork again, as it does now, and nothing more. It no longer touches the flag itself. As a result, Start on an idle checker now really begins checking, using the members it already has.

Inside the pass I'll put a try/catch around each listener's work. That covers the null-Listener report through ListenerDisconnectedHandler, the Pending call and GetConnection. A failure gets logged with Debug.WriteLine and the walk moves to the next listener. The outer try stays in place for failures of the enumeration itself, such as Members changing during the walk, which still drop the rest of that pass. A listener whose Listener is null is still reported on every pass until it is removed. The EndInvoke comment also stays true, since the result is only waited on and never ended.

The other checkers (the UDP one and another TCP one) have the same restart flaw, and their Start only sets the flag and raises BeginWork without beginning the loop, so they get the same field, wait and Start rewrite for consistency. Tests should pin down three things. First, after Check is called twice, or after Stop and Start, a standing case such as a null-Listener member is reported at the rate of one loop, about two passes a second rather than double. Second, Start on an idle checker raises BeginWork once and no EndWork. Third, a handler that throws for one listener still lets another listener in the same checker be served on that pass.